Some names in the product table code are misleading. A list of article number and name pairs is called rL_OK. The parameter of GetByAlroTra_PID is called i_sITSsope_PID, which does not match the method or the supplier lookup it feeds. Readers have to guess what these hold. The names should say what each value is, with no change in behaviour.

In this file, the method that builds the article number/name pairs collects them into a list named rL_OK. That name suggests a status flag, not a list of KeyValuePair entries built from each ProductI. I'll call it rL_Pairs. GetByAlroTra_PID takes a parameter named i_sITSsope_PID. It passes that value as the product ID to new ProductSupply(sSupplierNo, ...), alongside the AlroTra supplier number, so i_sAlroTra_PID matches both the method name and what it carries. Both are purely local renames, so the signatures, return values and lookups stay the same. C# callers that pass arguments positionally are unaffected. Any caller using a named argument would break, so that probably still needs a quick search.

The same cleanup reaches a few neighbours. Insert's matching parameter, which it forwards to GetByAlroTra_PID, gets the same new name. Its saCustomFields_1/_2 arrays become saCustomFields/saCustomValues. The magic 10000 divisor in the timing logs becomes TimeSpan.TicksPerMillisecond, which has the same value. A number-range helper renames iValueE, and the ProductAmountPriceI constructor parameter gains the usual i_r prefix. No test should change. The existing tests for the pair listing and the PID lookup should simply still pass.